The profile screen and the info panel overstate the hero's attack and health bonuses. The upgrade-derived attack and health figures already include the passive percentages (attack1value for attack, Passiveskill2value for health), but the displayed bonus adds those percentages a second time. The result is odd values like "+14.3" for attack and numbers that don't match the HP the player actually starts a stage with. The shown bonuses and totals should count each passive once, so the menus agree with the in-game HP bar.

In the profile's stat display, atk1 and hi1 are computed from the upgrade counts. hi1 already multiplies its series term by (1 + Passiveskill2value/100). Going by the existing comment, atk1 already includes attack1value. The ATK line then shows atk1 + atk1·attack1value/100, and the HP line shows (int)(hi1 + hi1·Passiveskill2value/100). That applies each percent twice. The attack bonus becomes a non-integer, and the health bonus no longer matches what the stage uses. The info panel does the same thing: it bumps atk_tmp and hp_tmp by those percentages again before adding the level part.

The fix is to show atk1 and hi1 as they are, and to drop the extra increments in the info panel. I considered going the other way and stripping the percentage out of the base computation so the display line applies it. I rejected that because the base formula is probably the one gameplay agrees with. The stage HP bar is the reference, and the profile and info panel should match it rather than the reverse. The only clean option is to remove the second application. That also removes the (int) truncation on HP, but hi1 is already passed through Mathf.Round, so the output stays a whole number. DEF has no passive and stays as it is.

The tests should pin down the exact strings. The profile's ATK and HP bonus texts change, and so do the info panel's atk and hp totals. A useful extra check loads a normal map after viewing the menus and asserts that the HP bar text equals the info panel's hp value as "current/max". That ties the menus to the real in-stage figure and guards against the double count coming back.